The sort comparator that orders championships by fewest races left names its parameters raceNum1 and raceNum2. Each one is really a championship info entry, not a race number, so the code reads wrongly. The names should match what the values are, with no change in behaviour.

The lambda passed to champs.Sort reads each element's ChampID to look up an rtmChampionship. It then subtracts ChampInfo.RaceNumber from NumRaces to get the races left, and compares the two results. The parameters are named raceNum1 and raceNum2, but they are whole entries of the champs list. Expressions like raceNum1.ChampInfo.RaceNumber read as if a race number had its own race number, which misleads anyone who reads the sort. I am renaming them to info1 and info2 so they say what they hold.

This is only a rename inside the lambda. The lookup, the subtraction and the CompareTo ordering stay exactly as they are, so fewest races left still sorts first. The same kind of name cleanup is going on in other files, which is why I keep this one narrow. No test needs to change. At most, an existing check that the list is ordered by fewest races left should still pass.